A new email settings entry currently starts with no attach-file settings object at all. Code that reads or edits an entry's attach-file settings has to handle that missing case separately. New entries should start with valid, empty attach-file settings that mean "no file attached".

Right now the constructor that takes emailNo sets attachFileCDC to null. Its doc comment says a new entry has "no attached file", and the null is how it expresses that. Every consumer of AttachFileCDC then has to tell "no settings" apart from "settings saying nothing is attached". Any consumer that forgets risks a null dereference. I'd rather give a new entry a default EmailSettingsAttachFileCDC, so the property is always a real object. I still need to check that its parameterless constructor yields an "attach nothing" state. I'll reword the comment so it no longer implies the object itself is absent.

The copy constructor that takes another EmailSettingsDataRangeCDC needs checking too. It should not leave attachFileCDC null or share the source's instance, so it probably needs a deep copy. Callers that test AttachFileCDC for null should be found, and changed to read the attach-nothing state instead. A test should pin down that a freshly built entry has a non-null AttachFileCDC that attaches no file, and that copies behave the same way.